Scene loading and scene checks use raw build indices (0 for the intro, 1 for the main scene) in several scripts, and comments warn that those slots must not move. The main and intro scene IDs should be defined once, so reordering scenes or changing IDs doesn't silently break tour sequencing or navigation.

Right now TourStopSequencer compares the scene's buildIndex against the literal 1 in two places. One is in its setup code, where it calls Initialize directly because starting inside the main scene doesn't raise sceneLoaded. The other is OnSceneLoaded. IntroSceneManager passes 1 to LoadSceneAsync, and VRToggler passes 0 to LoadScene. Each of these calls has a comment explaining what the number means, but the OnSceneLoaded check has none. The cause of the fragility is that the meaning lives in comments, scattered across files. I'll point every site at GLOBAL_CONSTANTS.MAIN_SCENE_ID or INTRO_SCENE_ID rather than switching to scene names. Index comparisons keep the current behaviour and fit the existing global-constants pattern.

The two checks in the sequencer have to stay identical. If they drift apart, Initialize would run on a direct start and not on a load, or the reverse. The constants still need a look to confirm they hold 1 and 0. A test should load the main scene and also start in it directly, and check that Initialize runs once in each case.